The batch update service methods (setting a property for a list of ids, for a list of codes, by name/values, and batch entity update) return a misleading "affected rows" value. Usually only the last update counts, or nothing is added up at all. Setting properties by name "id" also fails when the ids arrive as a general object array. It updates every row twice and writes change logs that come out empty. Callers need an accurate total of affected rows and audit logs that show what actually changed. This should hold the same way across all the OneCard services that share this pattern.

Right now the per-id loops in the SetProperty variants (the ones logged as "设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性") call m_tActivitySessionManager.SetProperty and throw its return value away. Whatever returnValue the method hands back does not reflect these updates. In the "批量更新实体" loop, returnValue is assigned with `=` from UpdateEntity on each pass, so only the last entity's count survives. A caller that checks the result to see whether the batch took effect gets a wrong answer.

The "05" path has two more problems. When name is "id" it does `(string[])values`. That cast only works if the runtime array really is a string[]. If the caller builds an object[] holding ids, which is likely for a parameter typed as a general array, the cast probably throws. Then it calls SetProperty(ids, parameters) for the whole set, and the loop calls GetUpdateLog and SetProperty again for each id. So every row is written twice. Worse, GetUpdateLog runs after the values are already set, so the logged difference is probably empty. The batch-entity loop has the same ordering mistake: it calls UpdateEntity before GetUpdateLog, so the log compares the entity with itself.

My fix is to sum the results with `returnValue +=` at every SetProperty and UpdateEntity call inside these loops. In the entity loop I also move GetUpdateLog ahead of UpdateEntity so the log is taken against the old row. For "05" I drop the upfront bulk SetProperty(ids, parameters) and let the per-id loop do the work once. I also replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which turns any element type into a string id.

I considered keeping the bulk call and taking its return value as the count, skipping the per-id update. That would keep one round trip, but GetUpdateLog needs the row before it changes, so the logs would still need a separate read first. Keeping one path, which logs, updates and counts per id, is simpler and matches the other variants. The cost is one statement per id, and those already ran before, so it is no slower than today.

Edge cases: `+=` assumes returnValue starts at zero in each method. I still need to look at each declaration to confirm, since an earlier assignment in the same method would inflate the total. Convert.ToString on a null element gives an empty string, so a null id becomes an update against an empty id. That probably affects zero rows rather than throwing. If name is not "id", the GetProperties lookup is unchanged. An empty ids array now just returns zero without running any update. The code-based batch loop counts per code, so a code that matches several rows adds all of them, which is the honest figure.

The same pattern is copied into the other OneCard service classes: the ticketkind, tbticketsalepay and tRoomUseInDate services, and probably more generated from the same template. They need the identical changes so every service reports counts and logs the same way. Tests should check several things. The returned value equals the total rows changed across a multi-id batch. Batch entity update returns the sum, not the last count. The "05" path accepts an object[] of ids without an exception and writes each row exactly once. The log text for each id shows the old and new values instead of an empty diff.